Several site search URLs come out wrong. Some sites get the province pasted in raw instead of GBK percent-encoded. Choosing "全部省" sends that literal text as a filter instead of searching all regions. Some keywords and business types go in unencoded, or in an encoding the site does not read. A keyword with a space, such as "red apple", breaks the generated task: the text after the address splits apart and the task name is wrong. Every site should get its parameters in the form it expects, and a multi-word keyword should survive into the task name intact.

Each site's builder writes a urlvalue attribute. It holds the address, then a space, the keyword label, another space and the site tag. The form splits on the first space and unescapes the rest to get the task name. Several builders break this. One inserts [省] raw after escaping '&'. Another puts keywords straight into the 中华英才网 address and builds a UrlEncodeUnicode postdata that nobody uses. Another runs biztype through SecurityElement.Escape, which is XML escaping and not URL encoding. The 买麦网 and 中华英才网 builders append the raw keyword as the label, so a space in it adds extra space-separated parts. Nothing treats "全部省" specially, so it goes out as a real province name.

My fix is to encode at the point each value is inserted, using whatever the site reads. For most sites that is HttpUtility.UrlEncode with code page 936. 中国食品机械网 needs UTF-8 in the path, and 网上广交会 needs UTF-8 for BusinessType; I still need to check that those builders produce that. The label gets plain HttpUtility.UrlEncode, so a space becomes '+'. That keeps the urlvalue at exactly three parts, and the encoded brackets can no longer be read as a placeholder when later Replace calls run over the whole string. I could change the form to split on the last space instead. But the tag itself contains no space only by convention, and encoding the label is more local.

Because the label now uses '+', the form's task-name step must turn '+' back into a space before Uri.UnescapeDataString, or "green pear" shows up as "green+pear". "全部省" has to become empty wherever a province is substituted. Where a builder drops the location parameters for an empty province, "全部省" must take that same path. The '&'-escaping order still matters: encoded values contain no '&', so escaping first and substituting afterward stays correct. 铭万网 with "全部省" and "全部市" should fall back to its default ids; I need to check how that builder maps the two values. The 千禧网 form test probably needs an explicit area such as 山东 once the default choice behaves differently.

Edge cases: an empty keyword still has to clear the placeholder. A null province in the 中华英才网 builder still goes to the replace branch, and I am leaving that alone. The category value for 买麦网 also gets GBK encoding.

The tests should pin the exact encoded fragments. GBK 北京 should appear in 八方资源, 买麦网, 中国涂料在线 and 中国广告媒体. An empty Province should appear for 中国家电网 under "全部省". The 58同城, 中国食品机械网 and 中华英才网 keywords should each be in their site's encoding, and 网上广交会 should carry its BusinessType. A loop over the affected sites should check that "red apple" gives three parts and that the label decodes back to the keyword. The form test should use a two-word keyword end to end.